The scales test only checks that the Serenity scale's event (the crows) arrives when its threat falls within the event's condition. The Health scale's first risk is never checked. The test should also confirm that the game log reports the Health scale's event. That event is the fever, or the healing herbs when the village's defence prevents the fever. Without this check, a regression in Health events would go unnoticed.

Right now the test clicks the game log's toggle button, waits, takes the screen, and asserts inline that it contains "textUI: The Crows has come". The screen text is not kept, so I can't assert anything else against the same log. I'll store the result in a local `log` and run the Crows assertion against it as before. I'll also add a second assertion on the same text for Health's first risk, which probably comes the day before the crows. That way I avoid a second click on the toggle, which would likely close the log again and change the later mouse-over checks on `UIScaleBalance_Cold`.

The Health outcome depends on the village's defence: either the fever comes, or it is prevented and the healing herbs come instead. A plain Contains on one name would be flaky or wrong depending on the state. So I'll use `Assert.Matches` with the alternation "The (Fever|Healing Herbs) has come", which passes when either of the two appears in the log. `System.Text.RegularExpressions` is already imported. The class header comment needs rewording to say that a scale's event comes when its threat is within the condition, naming both Serenity and Health. The rest of the flow, the Cold tooltip "Threat: moderate" and the statistics prompt, stays as is.